Setting a class's emulation to "se17.0" or "SE 17.0" fails to resolve, while "SE17.0" works. Lower-case or spaced forms of an SE version with a minor part should resolve to the same major/minor version, matching what the class editor accepts.

Today the emulation lookup in ClassModel builds work as the upper-cased, space-stripped input. It then takes the last dot from the raw emuIn and tests emuIn.StartsWith("SE"). When that test passes, it cuts work from emuIn itself. The result is that "se17.0" never gets its ".0" cut off, because the raw input doesn't start with "SE", and work stays "SE17.0". "SE 17.0" does start with "SE", so the cut is taken from the raw text and gives "SE 17", with its space still in place. Neither key is in emuMajorMap or emuMinorMap.

The fix is to do the dot search, the prefix check and the substring all on work, so normalisation happens once, before anything else. Inputs with no dot, or names that don't start with SE after upper-casing, behave as before. I'm also updating the outdated comments. A theory test should assert that both "se17.0" and "SE 17.0" give MajorVersion 61.